Requesting textures, materials or meshes from the game's files makes the game stall, because all of the game's data is read up front on the main thread. Only the work that follows runs in the background. The whole read should happen in the background so play stays smooth.

Right now the texture request calls Open() before it hands off to InBackground. The material and mesh requests call TextureExtractor.Open() the same way. Open parses the game's data synchronously, so the caller's frame blocks on that parse, and only the loop over data.textures, materials or meshes runs off-thread. The fix is to move the Open call inside the background lambda. Application.dataPath is a Unity API, and I shouldn't rely on it off the main thread. So I read it into a local on the calling thread and pass it in.

Open's optional parameter that falls back to Application.dataPath becomes a trap once Open runs in the background. I'll make dataPath required so no caller can quietly touch Unity from a worker. All three callers need updating. A failed read still returns an empty GameData and logs a warning, but the warning now comes from the worker. Whether ZLog is fine with that still needs a look. With empty data, Running is still reset and done still fires. A test should check that a request returns without parsing on the calling thread, and that a failed read still clears Running.